The PAM authentication code cannot yet look up a Linux account's passwd entry or its group memberships. It also cannot hand libpam a conversation structure. Without these, it cannot check a user's password or work out what the user belongs to on the host.

The file already declares the ConvCallback delegate libpam uses to pose messages, and its comment warns that the delegate must not be collected while PAM holds it. It has no managed shapes for the native structures that getpwnam, getgrgid and pam_start exchange. So I am adding three sequential-layout classes. One mirrors struct passwd, with name, password, uid, gid, gecos, home and shell in libc order. One mirrors struct group, with name, password, gid and a raw IntPtr for members. The third mirrors struct pam_conv, holding the callback and an app-data pointer. I make them classes rather than structs so they pass by reference and can be marshalled out of returned pointers. I keep Members as an IntPtr because it is a null-terminated array of char pointers and needs walking by hand rather than automatic marshalling. Field order and types have to match the Linux ABI exactly.

The other pieces, meaning the LibC and LibPam entry points and the marshalling helpers, probably still need checking against these types. The tests should look up root and confirm uid 0, gid 0, /root as home, a non-empty shell and the root group. They should also run pam_start and pam_authenticate with a wrong password through the conversation. That run should give PAM_AUTH_ERR and show a PAM_PROMPT_ECHO_OFF prompt. The test must keep the callback alive until pam_end.